Some local variable names in this file do not say what they hold, which makes the zone-defaults logic and the key-deletion handler harder to follow. The two nullable flags in the zone loop carry an unclear "se" prefix, and the loop over selected keys calls each key "currentDevice". Rename these to match what they hold, with no change in behaviour.

The zone loop walks a zone's devices. It maps each one through Device.StaticDevice.GetTypeZoneByDevice. A Fire device sets one nullable bool and a Secure device sets another. After the loop, a flag that is still null makes the zone call SetDefaultParammFire or SetDefaultParammSecure. The flags only record "this zone has a device of that type", so hasFire and hasSecure read correctly at the null checks. I am keeping them as bool? initialised to null and testing against null rather than turning them into plain bools. That keeps the change to names only, and the null checks still mean "no device of that type was seen".

The key-deletion loop iterates UsItemKeyList items from usKeyList1.GetSelectItemAll(). It calls CurrentKey.DeleteKey() on each and then Invalidate(). Naming the loop variable currentDevice is misleading, probably because the code looks like the device list, so currentKey fits better. The surrounding files are getting the same kind of renames. Nothing here is visible outside the methods, so callers are unaffected. A test only needs to confirm that zone defaults and key deletion behave as before.